The websocket client's connect coroutine does not reliably establish a connection on our runtime, because the websocket library's asynchronous connect is not supported there. Connecting must actually open the socket on this runtime, so that the transport can reach the server at all.

When the state is Closed or Connecting, Connect() currently calls _webSocket.ConnectAsync() and then yields while ReadyState stays at Connecting. The asynchronous connect path of WebSocketSharp is not supported on this runtime, so the socket probably never opens as expected. That leaves the coroutine either spinning or exiting with a socket that is not Open.

I'm switching to the synchronous _webSocket.Connect(). This blocks the calling thread, which is acceptable because this coroutine runs on the transport's own connection thread, not the main thread. I keep the ReadyState polling loop as it is. After a blocking connect it will usually fall through at once, but it stays harmless. I'm also updating the comment so it states the blocking behaviour and why the async variant is avoided. A test should check that Connect() from Closed leaves the socket Open against a reachable server. It should also check that an unreachable server still ends the loop rather than hanging.